The doc comment saying the fitter returns its live internal array sits on GetCoefficient, which returns a single double, not an array. Readers and IntelliSense get a misleading warning there. The warning belongs on the method that actually hands out the array.

Right now the summary about returning "the live array inside the fitter" is attached to GetCoefficient(int index). That method returns nlr.Parameters[index], a plain double copied out by value, so the aliasing warning doesn't apply to it. GetCoefficients(), further down after the region ends, returns nlr.Parameters itself and has no comment. The comment was probably just placed above the wrong member. It is GetCoefficients whose result can change under the caller after a later Execute, and that can probably be replaced when CoefficientCount changes.

I'll move the summary unchanged onto GetCoefficients and leave GetCoefficient undocumented. I won't reword it, and I won't add a defensive copy. Copying would change behavior for callers who may rely on the shared array, and this is purely a documentation fix. No code behavior changes, so there is nothing for a test to pin down. The generated XML docs will simply show the note on the right method.